In the section picker dialog, the bottom bar with the Cancel and OK buttons is fixed at 40 pixels high. With larger fonts or DPI scaling, the buttons can be clipped or crowded. The bar should grow to fit its buttons so both stay fully visible and usable.

The bottom bar is a FlowLayoutPanel docked to the bottom. It flows right-to-left, has a padding of 6 on each side and a fixed Height of 40. It holds btnCancel and btnOk, both 28 high. Six plus six of padding plus 28 already leaves no room inside 40. Once button margins, font scaling or DPI autoscaling make the buttons taller than expected, the bar does not grow with them, and the buttons get cut off at the dialog's lower edge. I could raise the fixed height, but that only moves the limit and leaves an empty band at normal DPI.

Setting AutoSize = true on the panel lets it size to its contents, and keeping Height = 40 still gives it a sensible starting height. Since the panel is docked to the bottom, only its height should really adjust. I still need to check that the split container filling the rest of the form resizes correctly around it, and that at standard DPI the dialog looks the same as today. A test should open the picker and assert that both buttons lie fully within the bottom panel's client area.